Saving or restoring the workspace can crash when a chart window has no data behind it. A landscape chart whose symbol has dropped out of the data list ends up with null Data. A breadth chart can be open with no current breadth entry. Saving these windows then throws. On restore, a saved breadth chart whose exchange has no metric entry comes back with a null metric. Saving and reopening the layout should keep these windows, and the exchange index and timeframe should still come through.

When the open windows are saved, the code reads breadthChart.CurrentBreadthData.Title and .Index, and landscapeChart.Data.Symbol, with no null checks. Other code rebinds a landscape window's Data with SingleOrDefault by symbol, and that leaves Data null once the symbol is gone. The next save then throws. For breadth, the index should not depend on CurrentBreadthData at all. The window's HistoricalBreadth.ExchangeIndex is probably a steadier source. I'll read the index from there, make the title null-conditional, and do the same for the landscape symbol. I still need to check that HistoricalBreadth is never null on an open breadth window, and that OpenChartLandscape and OpenChartBreadth accept a null title or symbol.

On restore, the code only falls back to the bare-exchange-index constructor when DataProvider.ExchangeMetrics is null as a whole. If the list exists but has no entry for that exchange, SingleOrDefault returns null, and that null is passed into the metric constructor. I'll look up the metric first with a null-conditional SingleOrDefault and branch on the result. Then a missing list and a missing entry both use the exchange-index path, and the else branch gets simpler. A duplicated ExchangeIndex would still make SingleOrDefault throw. That case is separate, and I won't mask it here.

The landscape rebinding in the custom controls, and the lookup for a previous chart, also dereference Data.Symbol. They need the same null-conditional access so that one orphaned window doesn't break refreshes or opening another chart. A test should pin down two things: a breadth layout saved with a null CurrentBreadthData keeps its exchange index, and a restore with a metrics list that lacks the exchange builds the window from the index without throwing.